The scatter plot's data-extent calculation works, but its Y-bound variables are named backwards. maxY holds the smallest Y value and minY the largest, and a comment has to explain the swap. This confuses readers and invites mistakes. The bounds should use honest names and keep giving the same result.

Right now the extent method seeds minX and maxY with double.MaxValue, and minY and maxX with double.MinValue. It loops over mDataPoints plus the origin point, or plus the first data point again when there is no origin. The X bounds are tracked normally. For Y, maxY takes the smaller values and minY takes the larger ones. The Rect is then built from minX, maxY, maxX - minX and minY - maxY. That is correct in effect, because top equals smallest Y and height equals largest minus smallest. Only the names are wrong, and the comment exists only to excuse them.

I'll swap the names so minY starts at double.MaxValue and tracks the minimum, and maxY starts at double.MinValue and tracks the maximum. The Rect becomes (minX, minY, maxX - minX, maxY - minY), and the apology comment can go. Renaming is better than keeping a comment that explains misleading names. The arithmetic stays identical, so the behaviour should be the same, including when there is only one point. A test should check that the returned Rect for a known set of points, with and without an origin point, has the expected top and height.